On the competition teams editing screen, pressing the random, change or delete button throws a NullReferenceException when no UI element is currently selected, for example after focus is lost by clicking empty space. Pressing these buttons with nothing selected should no longer throw an exception and break the screen's input handling.

In the input polling, each branch first checks the Rewired action and that the matching MenuNavigation button is visible. It then reads EventSystem.current.currentSelectedGameObject and calls GetComponent<CompetitionTeamsUITemplateItem>() on it directly. When the event system has no selection, that property is null, so the GetComponent call throws before onRandomTeam, onChangeTeam or onRemoveTeam is ever reached. My fix is to use null-conditional access on the selected object in all three branches. The handlers then receive a null item instead of the code crashing. I prefer this over an early return or a separate null guard because it keeps each branch as one line and leaves the handlers to decide what a missing item means. One caveat is that `?.` does not go through Unity's overloaded null check, so an object that is destroyed but still referenced would still get through. A plain null selection is the case I am targeting here.

Each handler now has to cope with a null argument. I still need to check that onRandomTeam, onChangeTeam and onRemoveTeam ignore null, or fall back to something sensible, rather than dereferencing it. The same applies when the selected object exists but has no CompetitionTeamsUITemplateItem. A test should clear the selection, fire each of the three actions, and assert that no exception occurs and that the team list is left unchanged.